FormMain and several panes still import namespaces they no longer use, left over now that device work goes through ManagerBase. The stale imports clutter the files and tie the UI to namespaces it does not need. Each file should keep only the imports it actually uses.

FormMain imports a number of namespaces: Lib.Utils, DataObjects.Outputs, DataObjects.Memory, Services, DataObjects.Exceptions, DataObjects.LicenseListModel and DataObjects.Errors. Device work such as reads, triggers, scripts and formatting tests now lives in partial ManagerBase files in UIBase, so the form probably no longer names any type from these. Several panes have the same leftovers, including Exceptions, Events, Services, CommandProcessing, Filters, EventBridging, SetupLoading, UI.Pages and UI.Views. I am removing the unused directives rather than keeping them "just in case", because each one is a dependency a reader has to doubt.

Removing a using can still change what compiles. An extension method may have come from a namespace I drop. A simple name may also bind differently once a namespace leaves scope. In the PDF-writing pane, SizeMode should resolve to dbAutoTrack.PDFWriter.Graphics.SizeMode, so I pin it there with an alias. There is no behaviour to test. What counts is that the whole solution builds cleanly, and that nothing resolves to a different type than before.